Tappable cells, such as tile headers with an icon, carry their command as a factory that takes whether the command is enabled. Today the command helper has no way to turn that factory into a command a cell can bind. Screens need the cell's command built enabled, without each caller repeating that step.

The command helper interface now offers CreateCommand overloads for awaited work and for actions on the parameter, typed or untyped. A header model elsewhere exposes its Command as a Func<bool, ICommand>, so whoever binds the cell has to call that function with the right flag. I want one place on the helper that does this. A default interface member that simply calls create(true) keeps every existing implementation compiling without changes. It also fits the case, since a tappable cell's command should just be enabled. I don't add a bool parameter, because that would bring back the same choice to every caller.

What is probably left is the binding side: the views or view models that read the header's Command still need to go through this member, and that needs a look. A test should pin down that the factory is called once with true and that its result is returned unchanged.